The WLAN OFDM EVM reply validation only accounts for extension code bit 0. When the instrument sets other extension bits (the unused tone result, per-RU results, and so on), valid replies are rejected. Malformed replies can also slip through, because the check ends by returning true. Replies should be accepted only when their part count matches every extension bit that is set.

Right now the validator adds ExtensionCodeBit0ResponseParts to extraBytes when bit 0 is set. It then compares the split reply against a base count for summary or packet replies, the packet base being BaseResponsePartsPacket. Any reply with bits 1–3 set has more parts than that and fails the length check. Then the method's final statement returns true, which makes the foundPacketData result meaningless. I'll have bit 1 add one part alongside bit 0 in extraBytes. Bit 2 is variable-length: the all-RU result, then an RU count, then one result per RU. So after the base count is computed I have to read the count at expectedParts + 1 and add 2 plus that count. First I guard against the reply being too short to hold it. Bit 3 adds one more part after that. The tail return changes to return foundPacketData.

The test should pin down three things. With code 3 the phase imbalance and the unused-tone flag parse at the right positions. With code 4 the NumberOfRU of 2 comes out. A code-3 reply three parts short is rejected. The parser's field mapping for these extensions probably needs a look too, so that parsing agrees with validation.